The read-to-end-of-stream helper and the data-size formatting helpers rely on extension-call forms that no longer resolve the way we need. They should build cleanly again and keep their behaviour: exact byte copies per block, and the same formatted sizes in the length-mismatch error.

Right now the read loop appends `block.Slice(0, blockReadCount)` to `buffer`. When `CheckStreamLengthAgainstReadLength` is set and `buffer.Count` differs from `streamLength`, it throws an exception whose message formats both numbers through extension calls (`Q5S` and `ConvertToDataUnitsSize`). On an array, `Slice` can bind to the span-returning framework extension, which `AddRange` can't take as a sequence. The size formatters also depend on extension resolution that probably no longer holds.

I'll use `SubArray(0, blockReadCount)`, which probably returns a plain copied array. I'll call the static formatters `o5T.t5X.Q5S` and `G3e.r3p.O3q` directly, passing the value first and keeping the same `""`, `true`, `null` arguments so the output stays identical. `ToStringDataUnitsSize` for `short` needs the same direct call to `G3e.r3p.O3q`. Other overloads in that file probably need a look too.

Tests should check two things. A stream whose length isn't a multiple of the block size must come back byte-exact, including a short final block. The mismatch path must still throw with both sizes formatted in the message.